In the party bill screen, choosing a party by pressing Down into the main window's search grid and then Enter does not pick the party. The Tab the name box sends for Down moves focus into the bill, so Enter lands there (issue 29). The test helper should press keys the way a user does, so it catches this.

PickParty in the party bill tests types the name into TxtPartyName and raises OnKeyDown with Down on it. It then raises OnKeyDown with Enter directly on the main window's GridData. That targets the grid by hand, so the test passes whatever control actually holds the focus. Issue 29 is that the box answers Down by sending a Tab, which moves focus into the bill rather than the search grid, so a real Enter never reaches the grid. The helper hides exactly that bug.

I'll have the Enter delivered with SendKeys.Send inside ProgramDomain.Ui, so it goes as a user keystroke to whatever has focus at that moment. The Mdi() lookup is then no longer needed. Raising on the focused control would also work, but it is less faithful than real key delivery. The OnLostFocus step stays as it is. The fix to where Down moves focus probably lives in the bill form or the main window and still needs a look. The tests should check that the party picked this way ends up on the bill.